The client startup endpoint mock does not serve mock data yet. Its Initialize call returns an empty InitialCallResponseDTO, and its ApiServiceName has no value. Tests and offline runs that depend on startup need it to return the recorded startup response from the mock server, the way the other endpoint mocks are being moved to do.

Right now ClientStartupEndpointMock passes only the IMockServerEndpoint to EndpointMockBase. ApiServiceName is an empty getter, and Initialize just awaits Task.FromResult of a new InitialCallResponseDTO. Callers therefore get a blank object and never see the canned startup data. The margin, price alert, watchlist and market mocks are moving to a shared approach. Each hands the base class a file-name resolver from its matching data provider, built with false, and returns GetResponseAsync for its methods. I'll do the same here with ClientStartupDataProvider(false).GetFileName, so the mocks stay consistent and don't each build their own file lookup.

ApiServiceName will return nameof(IClientStartupEndpoint). Initialize will call GetResponseAsync<InitialCallResponseDTO> with the cancellation token and nameof(IClientStartupEndpoint.Initialize), so the lookup key is the interface method name. The request DTO is still ignored, which is fine for a fixed response. I still need to check that ClientStartupDataProvider takes a bool and exposes GetFileName in a form the base constructor accepts. A test should confirm that Initialize returns the deserialized startup fixture rather than an empty DTO, and that a cancelled token is passed through.